The stock check-in confirmation API always reports "操作成功", even when the confirm or reject step changes nothing or the user's organization lookup fails. Client apps then show success for transfers that were never processed. The endpoint should return success only when the operation actually took effect, and return a failure response otherwise.

Right now StockCheckInConfirm looks up the user's sys_user record for OrganizeCode. Inside the branch that runs after that lookup, it reads ispass, billNo and reason, logs them to app_error_log, and runs the transfer goods and transfer service calls, storing the count in a local result. After the branch it calls APIUtility.AjaxSuccessMsg with "1" no matter what. result is declared inside the branch, so the method can't even check it at the end. That is why failures never surface.

I'll declare result at the top of the method, starting at 0, so it stays 0 if the branch is skipped. The final response will depend on result > 0: success as before, otherwise AjaxFail with result as the code, "操作失败", and HttpStatusCode.MethodNotAllowed. This probably needs a System.Net using, which I still need to check. Tests should cover three cases: a successful confirm returns success, a zero-row update returns failure, and a missing user model returns failure.